The patient list reads its "show all patients" default from a setting key that no longer matches the renamed keys in the shared settings enum. The default checkbox state has to come from the current key again. Otherwise the view model cannot be built, or it reads the wrong stored preference.

The getter for the show-all-patients checkbox in the patient list view model is lazy. On first access it asks UserService for a boolean setting under SettingKey.ShowAllPatientsAsDefault and caches the result in the nullable backing field. Elsewhere, the SyviVia setting keys have been renamed, for example UsePredictedAreaForFvcPercentPredictedCalculation to Use_Predicted_Area and TRIAL_ACCEPTABILITY_ICONS_WARNING to Show_Trial_Acceptability. The key this getter uses now appears as ShowAllPatientsInPatientList. I point the getter at that name and leave the caching logic as it is. I am not adding a fallback to the old name, because the enum member no longer exists.

The export info view model also drops stale usings and adds SymeTro.Utility. I do the same here: I add that using and remove DrataRa.Views.Elements.Popups, which probably has no remaining references, though I still need to confirm that. I should also check whether the stored value of the renamed setting carries over for existing users. A test should confirm that the checkbox's initial state reflects the stored ShowAllPatientsInPatientList value.